This screen no longer builds against the reworked document service. The document-ready event arguments and the print calls have been renamed, so the code here uses members and named arguments that no longer exist. Printing bitmaps, signatures and PDF/HTML documents should keep working as before, in portrait and without any rotation.

Right now OnDocumentReady reads args.FilePath to find the downloaded file, and the print handler calls _documentService.PrintDocument in three places: once for a bitmap, once for the InkBox signature saved to a temp PNG, and once for the WebView case covering PDF or HTML. Each of those calls passes autoRotate: false. The event args now expose the path as FileName, and the PrintDocument overloads take a landscape parameter where autoRotate used to be. So these call sites need to follow the new names.

Changing autoRotate: false to landscape: false probably keeps the output the same, since it asks for portrait and no rotation. I still need to check that the new parameter's default and meaning really match. Because FileName now holds a full path, the checks with string.IsNullOrEmpty and File.Exists stay as they are. Other callers of PrintDocument and of these args need the same update. A test should confirm that a ready document sets _filePath, and that each of the three print branches runs in portrait.